Two audio behaviours have no test guarding them. When the playback gain pushes a tone past full scale, its peaks should clip, not wrap round to the opposite sign, which would sound like harsh distortion and give the wrong level. When Speex audio is read back in small pieces, each only one frame long, every piece should decode to real audio, not silence. Tests are wanted that fail if either behaviour regresses, so callers that use high gain or read Speex in small buffers stay covered.

Only the test file needs to change here. The production code probably already clips and decodes as intended, or is being fixed alongside, but I don't want to rely on that. The job is to pin both behaviours so a later change to the gain stage or the Speex read path fails loudly. Both tests follow the existing pattern in this class. They open a generated WAV with MakeWav, or build a ManagedSpeexPipe over a MemoryStream, and check measurable levels or bytes.

For the gain test, I open the tone, assert SupportsGainChange, set a playback gain of 4 and collect PlaybackRmsMeasurement values into a ConcurrentQueue, because the event probably fires off the test thread. I play, wait up to 3000 ms for the state to reach Pause, and drop negative-infinity readings, which are silent blocks. If the tone is at half scale, a gain of 4 drives it to twice full scale. A clipped sine at that drive is about -1 dB RMS, so I allow -1.5 to -0.5. A wrapping implementation would fold the peaks to the other sign, and its level would very likely fall outside that narrow window. Asserting NotEmpty first keeps the test from passing vacuously when no tone blocks are measured.

For Speex, I write one second of a 440 Hz sine at 16000 samples per second. That is 32000 bytes of 16-bit PCM, in wide-band mode at quality 8. Then I rewind and read 640 bytes, which is 320 samples, one 20 ms frame. The edge case I care about is a read that asks for exactly one frame. That is where a decoder that needs buffered input before producing output could return zeros or a short count. So the test asserts both that the full 640 bytes come back and that at least one byte is non-zero.